In the match state machine (FSMPartido), firing a transition that the current state has no target for still runs that state's LeaveState cleanup, even though the state stays current. The state is then cleaned up while still active. Such a no-op transition should leave the current state untouched.

Right now the transition method calls currentState.LeaveState() before it asks GetOutputState(trans) for a target. When the lookup returns StateIDPartido.NullStateID, the method returns early, but the leave hook has already fired. The state stays current yet has released whatever LeaveState clears. The comment beside the call says it is there to clean up and avoid memory leaks, so running it on a state that keeps going is probably what breaks it. The fix is to resolve the target ID first, return on NullStateID, and only then call LeaveState before switching currentStateID. I am not adding a separate "has transition" check, because GetOutputState already answers that question.

One case stays open. If the target ID was never registered, currentStateID changes while currentState keeps the old object. With the new order, LeaveState still runs on that old state in this case. I am leaving that alone here. A test should fire an unmapped transition and assert that LeaveState is not called and the current state is unchanged. It should also check that a valid transition still calls LeaveState exactly once before entering the new state.